Several lifecycle behaviours are not pinned down by tests. File events that watcher threads queue at the same moment can be lost or handled twice. A build that fails because egret cannot start should be logged while the host keeps running. Two builds in a row should share one development server, not start a second. The server test also stops servers by reaching into a private field, so it breaks whenever that storage changes, and it never checks that the servers are really gone. I want tests that cover each of these and need no knowledge of private internals.

Today the server test reads the private static Servers dictionary on EgretHost by reflection and kills every Process in it. It types "build" once, then polls index.html on the DevelopmentServerPort with an inline try/catch around WebClient. That ties the test to how servers happen to be stored. It also stops at killing them and never checks that the port stops answering. I want EgretHost to offer a public way to stop its servers and the test to call that. Once it does, the test no longer needs System.Reflection, System.Diagnostics or System.Collections.Generic.

The page fetch is needed three times: waiting for the server to come up, checking that the page contains Main.js, and waiting for it to go away. So I pull it into a small Page(port) helper that returns null on WebException. I type "build" twice inside one TestHost.Host.Invoke so the second build runs right after the first. After stopping the servers I wait until Page returns null. That final wait is what catches a second server the host did not track, because an untracked server would keep the port answering after the stop. The test only shows this indirectly, but it is the observable sign of a leaked server.

The scheduler's Queue probably inserts into the shared list without any lock and reads CurrentState without setting it. Two watcher threads can then both see a state other than Running and both start a worker, or corrupt the list in the middle of an insert. The scheduler change puts Queue and the worker's reads under a lock on the queue and marks the state Running inside that lock. For the test I create 40 files and queue a Created event for each from Parallel.ForEach, which is closer to real watcher threads than a plain loop. I wait until all of them are project items. Then I sleep briefly, so a duplicate handling has time to show up, and assert that each file appears exactly once among ProjectItems.

For the failed build I reuse the watch test's project. I count the "thrown when Build Project" lines, then write the enemy file again under TestHost.WithoutEgret, which points _egretPath at a missing egret.cmd. I wait until that count grows, which shows the failure is logged and not swallowed. Later tests in the same host have to still build, which shows the host keeps going.

The builds started without egret never log "Build finished". TestHost therefore has to subtract these lost builds in its wait loop, or every later solution setup would hang. That bookkeeping lives in WithoutEgret's finally block. The create wizard also uses WithoutEgret, so its temp-folder handling has to cope with a create that produced nothing.